Assigning a negative sbyte to a UInt32Value throws OverflowException. A short, int or long of -1 instead wraps to the low 32 bits, giving 4294967295. Signed bytes should wrap the same way so that every signed integer source behaves consistently and none of them throws.

UInt32Value.SetValue special-cases short, int, long, ulong, float and double with plain casts. In the default unchecked context those casts keep the low 32 bits, so a short -1 becomes 4294967295. Every other type goes through Convert.ToUInt32, which range-checks. An sbyte falls into that fallback, so a negative sbyte throws OverflowException. Its wider signed siblings silently wrap. The comment even calls out the sbyte throw, but nothing suggests that difference is intended, and it is surprising for callers.

I'll add an sbyte branch ahead of the short check, unboxing to sbyte and casting to uint, and update the comment to match. Sign extension means an sbyte -1 yields 4294967295, the same as short. Positive sbytes give the same result as before. A test should assert that an sbyte -1 becomes 4294967295, that sbyte.MinValue maps consistently with short -128, and that a positive sbyte is unchanged. Types still on the Convert path, such as decimal, probably still range-check, and that needs a look.